The reward-claim code in LevelUpUI keeps the lookup of the "GlobalData" object in a local named `Obj`. The name says nothing about what it holds, and it doesn't match the naming cleanup going on in the other UI scripts. Give the local a descriptive name so the code reads clearly and consistently. Behaviour must stay exactly as it is.

After adding gold and diamonds to `Global.currentGold` and `Global.currentDiamond` and firing the gold achievement, the claim handler looks up "GlobalData" with `GameObject.Find`. If it finds the object and it has a `Global` component, it calls `SaveData()`. The logic is fine. Only the local `Obj` is vague. I'm renaming it to `globalData`, the same name I'm using for the identical pattern in OnlineUI, and alongside the renames of the `typeListNN` fields and `ageIndex` in AchievementUI.

I'm keeping this a pure rename rather than folding the find-and-save into a shared helper or caching the component. That would change structure across several files, and this pass is only about readability. The null check on the object and the `GetComponent<Global>()` check stay as they are, so a missing GlobalData object still just skips the save. Nothing outside this method refers to the local, so no other code needs updating. There's no behaviour to test beyond confirming it compiles and that claiming a level-up reward still saves and shows the toast.